The mission-sorting logic in the challenge event screen is cluttered with casts that convert values to types they probably already have. The noise makes the claimable and unclaimed checks harder to read and to check. Tidy them up so the sorting reads plainly and behaves exactly as it does now.

For each row, the loop checks `DataController.ListMissionEvent[j]`. It first checks whether `starMission` is at or below zero, which means the mission is not yet claimed. If so, it compares `progress` against `GameManager.maxprogressEvent` indexed by `idMission`. When progress has reached that maximum, the row moves to the top with `SetAsFirstSibling`. Right now `starMission` is cast to int, `progress` to float, and `idMission` to int before indexing. Those fields are probably already declared as those types, so the casts add nothing. The same cleanup is going through other scripts, such as the item creation in chest opening.

I plan to drop only the casts that restate a field's own type. I will keep the `(int)` on the `maxprogressEvent` element, because I have not confirmed that element is already an int. I still need to check each field's declared type so that no comparison quietly switches between integer and float semantics. A test should pin down that the ordering is unchanged. Rows whose progress equals or exceeds the maximum must still rise to the top. A later claimable row must still end up above an earlier one. Rows with a positive `starMission` must not take this branch.